The car-display and car-cycling methods in the garage menu are hard to follow because of their local variable names. In ShowCarVisuals, the current vinyl index, the vinyl colour and the body colour sit in locals called k, num, num2 and c, and c is computed but never used; the decal colour is looked up a second time inline. In NextCar and PrevCar the car index being tried is called templevel, as if it were a level. I want these methods readable without changing what the garage shows or which car it moves to.

ShowCarVisuals reads the current vinyl index for the car, looks up that vinyl's colour ID, and turns it into a Color stored in c, which nothing then uses. It sets the material's base colour from CarColorID through a temporary num2. If the vinyl index is 0 it sets _decalPower to 0. Otherwise it sets _decalPower to 1 and sets _DecalColor by repeating the whole Colors[VinylsColorID[k]] lookup. Finally it shows the texture at that index. The names k, num and num2 say nothing about their contents, and the unused c with its duplicate inline lookup makes a reader wonder whether the two are meant to differ.

I will name the index vinylIndex and keep a single vinylColor, computed once and passed to SetColor for _DecalColor. The intermediate ID locals go away because each is used only once and the indexing expression is clear enough on its own. I considered computing the vinyl colour only inside the else branch, but the current code does that lookup before the branch whatever the index is. Moving it would change when the VinylsColorID element is read. For a rename I want identical evaluation, so the lookup stays where it is.

In NextCar and PrevCar, templevel is the candidate car index being checked while looking for a purchased car, so candidateId names it better. The logic stays the same. NextCar still wraps to 0 once the candidate equals cars_specs.Length. PrevCar still wraps to Length - 1 once it drops below 0. Both still set OnscreenCarId and carfound when they reach a purchased car and step the candidate afterwards. The comment in NextCar refers to templevel being moved past the found car, so it has to use the new name too, or it will point at a variable that no longer exists.

Edge cases stay as they are. At vinyl index 0 the decal is off and the slot-0 texture is still shown. In both search methods the loop depends on carfound being false when the method is entered, and the doc comment says at least one car must be purchased. I am not touching either point here. Nothing outside these methods should need to change, since every renamed item is local. I would still search the project to confirm nothing else mentions these names, such as comments or docs.

Since behaviour must not change, a test should pin down the current results. For a car whose vinyl index is 0, _decalPower should be 0 and the base colour should come from CarColorID. For a non-zero index, _decalPower should be 1 and _DecalColor should equal Colors at that vinyl's colour ID. NextCar from the last car should reach the first purchased car at the start of the list, PrevCar from index 0 should reach the last purchased car, and both should skip cars that are not purchased.